Some local variable names make the code hard to read. In the save file listing, a name is cut down to "fn". Elsewhere in the project, names are singular where plural is meant, cased inconsistently or misspelled. I want clear, consistently cased names so the code reads as it behaves. Behaviour must not change.

In SaveSystem, the loop that builds the save list skips the playerPrefsSaveFile entry. It takes the file name without its last five characters (the ".fact" extension) and stores it in a local called "fn". That value goes into a new SaveFile together with the formatted last-write date and time. "fn" says little, and SaveFile and the UI read the value as fileName, so I name the local fileName to match. The substring bounds, the skip check and the date formatting stay exactly the same.

This is a rename across several files. In PathFinder, a plural array called "cell" becomes nextCells and the singular "cells" becomes nextCell. In UIManager, the misspelled, PascalCase locals become camelCase. All of these are locals, so nothing outside their methods depends on them. A compile check plus the existing listing behaviour, with names still trimmed and the settings file still excluded, is enough to confirm nothing moved.